Several view controllers are full of casts that do nothing: `GetComponent<T>()` results re-cast with `as T`, and screen dimensions cast to float more often than needed. This clutters the code and raises redundant-cast warnings. It should be cleaned up with no change in behaviour.

In PurchaseSceneViewController the product button is fetched with the generic `GetComponent<PurchaseProductButtonController>()`, which already returns that type, so the trailing `as` adds nothing. In `IsScreenRatio_9_16` both `Screen.width` and `Screen.height` are cast to float. Only one operand needs to be float for the division to be done in floating point, so I drop the cast on the dividend and keep it on the divisor. Removing both would turn it into integer division. For portrait sizes that gives 0, and the ratio check would come out wrong.

The comparison against 0.5625f and the 0.01f threshold stay exactly as they are. The same sweep goes through the other controllers. In each arithmetic expression I still need to check that float division survives wherever it happened before. A quick check should confirm that `IsScreenRatio_9_16` gives the same result as before for a 9:16 and a 3:4 resolution, and that the product list still builds.